The hardware configuration code refers to enum members under names that do not agree with each other across files. The rack-mode, product-function and fieldbus values are each spelled several different ways, for example `ENUM_CLASSIC_RACK_MODE` next to `EntityRack`, or `HWFUNC_CPU` next to `PRODUCT_FUNCTION_CPU`. Because of this the configuration model does not build cleanly. Please make every reference use the member names that the enums actually define, so the project compiles and the existing behaviour holds.

In this file, the hardware-config class switches on the device's rack mode in two places. One is the XML constructor and the other is Load. The virtual-rack case builds or loads `virtualRackListNode`, and the other case logs "HWConfig don't support this device". That second case is written against `DevUseRackMode.ENUM_CLASSIC_RACK_MODE`. The module config also checks `ModuleType != HWProductFunction.HWFUNC_CPU` in both its XML reader and its copy constructor, and only non-CPU modules read or copy `InputRegRange` and `OutputRegRange`. Neighbouring files spell the same members differently again, such as `EntityRackMode`, `VirtualRack`, `EntityRack`, `PRODUCT_FUNCTION_CPU` and `FIELDBUSTYPE_CANOPEN`. These names do not match one another, so they cannot all name real members.

The fix is to settle on the names the enums actually use. Those appear to be `ENUM_VIRTUAL_RACK_MODE` and `ENUM_ENTITY_RACK_MODE` for rack mode, `CPU` for product function, and `CANopen`, `EtherNetIP`, `ModbusTcp`, `DeviceNet` and `UnKnown` for fieldbus. Every call site should be rewritten to match. I prefer this to renaming the enum members or adding aliases. The target names are already used in several places, and aliases would leave two spellings in use and invite the same drift again. Here, "classic" rack mode becomes the entity rack mode, which matches the other files. There, entity mode is the one that is logged as unsupported, so the meaning is preserved.

Other files probably reference these enums as well, so the full solution still needs a search for the old spellings. Serialized XML stores `ModuleType` as text and parses it with `Enum.TryParse`, so existing project files still need a look to see whether they hold the old value names. As tests, the solution should build. Loading a CPU module should leave the register ranges unread. An entity-mode device should still reach the log branch.